When a reply from the MIDRA arrives split across several change events, the receive parser in this module takes the unfinished fragment off the buffer as though it were a whole line. The rest of that reply then gets parsed out of context and the feedback goes wrong. A partial reply should stay in the buffer until its CR LF terminator arrives. Only complete lines should be parsed.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1 and then loops as long as FROM_MIDRA[1] has any length at all. Each pass takes one line off the front, up to and including the CRLF. The trouble is the loop condition. A serial reply can reach the buffer in pieces, so the buffer may hold only the start of a line. The loop still enters on that fragment because its length is above zero, and the line-taking step probably does not behave well when there is no terminator. The fix is to loop only while Find("\r\n", FROM_MIDRA[1]) succeeds. A trailing fragment then stays where it is. Once its CRLF arrives, the next FROM_MIDRA change event sees the flag cleared and starts a new drain.

I am keeping the drain-in-progress flag and the single loop. They still stop a second parse from running in parallel, and data that arrives mid-drain is still caught because the loop searches again on every pass. The comments on FROM_MIDRA_OnChange_3 and on the flag clear should say "complete line" instead of "buffer length" and "buffer empty". The same loop pattern appears in the sibling MIDRA modules, so they need the same change. A test should feed a reply in two chunks and check that nothing is parsed until the CRLF arrives. It should also feed two complete lines followed by a partial one and check that exactly two are handled and the fragment stays.